When a level unlocks no accessories and both accessory slots read "No Accessory", the level panel lists those placeholder names instead of the "none unlocked" message. The panel should show the "none unlocked" text for this case, just as it does for the other placeholders.

In LevelPanel the accessory-unlock section clears UnlockAccessoryText and then checks whether UnlockAcc1 and UnlockAcc2 are both one of several placeholders: empty, "None", "Pas d'Accessoire" or "Aucun Déverrouillé". If they are, it shows dialogueUI.GetNoneUnlockedText(). "No Accessory" is not in that set, so a level whose two slots hold that string probably falls through to the branch that prints the accessory names. The player then sees "No Accessory" listed as something unlocked.

The smallest fix is one more paired clause in the same condition, matching the existing clauses. A lookup of known placeholder strings would be tidier, but it would change more than needed here. As with the other clauses, the check only fires when both slots hold the same placeholder. A mix such as "None" plus "No Accessory" still misses, and I leave that alone. I should look at where these values are loaded to confirm the exact spelling. A test should open the level panel for a level whose slots are both "No Accessory" and check that the none-unlocked text appears.